Two ProfiNet connector settings objects count as equal whenever both are enabled or both are disabled, even if their station name, network addressing or DHCP settings differ. As a result, real configuration changes go unnoticed. Equality should reflect all the connector's settings.

Right now NhProfiNetConnector.Equals returns true for any two non-null instances with the same Enabled value. The doc comment says equality rests on Enabled alone and that GetHashCode uses the same field. But it means two connectors that differ only in StationName, IpAddress, Netmask, Gateway, DhcpEnabled or the two "ByController" flags compare equal. Any code that compares connectors to detect a change will probably treat an edited configuration as unchanged.

I'll extend Equals to compare every setting: the bool fields with Equals, and the strings with String.Equals so a null on either side doesn't throw. I'm leaving GetHashCode on Enabled alone. Equal objects still share Enabled, so the hash contract holds, though buckets will be coarse. I'll rewrite the comment to say this. A test should show that connectors differing only in one field, for example IpAddress, are unequal, that identical ones are equal, and that null strings on both sides compare equal.